When the swap or remove RPC for an inventory item fails, the result handler still reads the future's result as if the call had succeeded. The caller's task then never gets a sensible completion. A failed call should be logged, finish the task with an invalid audit id, and stop being tracked.

Both the swap and the remove paths add the RPC to `RPCs` and attach an `OnResult` handler. That handler goes straight to `fut.Result` to get the audit id and then logs and carries on. Nothing checks `fut.IsFaulted`. So if the server call fails, reading `Result` probably throws or returns garbage. After that the pending task is never completed, and the entry in `RPCs` is probably never cleaned up either.

My fix is a guard at the top of each handler. If `IsFaulted` is true, it logs through `Jot.Msg` with `fut.Fault`, completes the task with `AuditLog.INVALID_ID`, removes the rpc from `RPCs`, and returns early. I complete with the sentinel instead of rethrowing because callers probably already treat `INVALID_ID` as a failed audit. Other handlers in this file may have the same gap and still need a look. A test should fault each RPC and check three things: the task completes with `INVALID_ID`, the rpc is gone from `RPCs`, and `Result` is never read.